The enemy controllers each speak a different damage-flag dialect. The Brim soldier uses its own enum values such as STRONG_DAMAGE, KNOCKBACK and HIGH_BLOW, while the weak soldier, Nomad soldier and commander use other sets. A swing from one enemy type therefore is not read the same way by another type's hit reaction. The Brim soldier also needs to follow the updated call for turning toward an attacker. All enemies should build and read damage flags from one common vocabulary, so that hit sounds, hit animations and fire or electric effects respond the same way whoever lands the blow.

The Brim soldier's melee swing builds its damage flags from the nested damageParams.DamageFlags enum, as STRONG_DAMAGE together with KNOCKBACK, and aims the hit along ModelTransform.forward. Its hit handler tests the same enum. It picks a sound with critical first, then normal, then strong. It chooses an animation from NORM_DAMAGE or STRONG_DAMAGE, combined with KNOCKBACK or KNOCKUP and with HIGH_BLOW, MID_BLOW, LIGHT or HEAVY. BURN and ELECTRIC then add the fire and electricity effects on top. The weak soldier, Nomad soldier and commander are being moved off their own sets (damageProperties, DamageMessageSender.DamageFlags, damageFlags) onto the kDamageFlag constants on damageParams. The Brim soldier has to move as well, or its hits and theirs stop meaning the same bits.

The mapping is mostly direct. CRITICAL_DAMAGE becomes kDamageFlagCriticalAttack, NORM_DAMAGE becomes kDamageFlagNormalAttack and STRONG_DAMAGE becomes kDamageFlagStrongAttack. KNOCKBACK becomes kDamageFlagGroundAttack, KNOCKUP becomes kDamageFlagUpAttack and MID_BLOW becomes kDamageFlagFrontAttack. BURN becomes kDamageFlagFireAttack and ELECTRIC becomes kDamageFlagElectricityAttack. The swing is rebuilt as strong plus ground, which matches the commander's swing, and the comment about strong damage with knockback still describes it. I am not adding a translation layer that maps old enum values to new ones at the receiver. The other controllers use the shared constants directly, and a second mapping would just be another dialect to keep in sync.

The hard part is the old values that have no partner of their own. HIGH_BLOW maps onto kDamageFlagUpAttack, the same constant as KNOCKUP. LIGHT maps onto kDamageFlagNormalAttack and HEAVY onto kDamageFlagStrongAttack. Inside the normal-attack branch the "light" test is now the outer condition again, so it always passes when reached. Inside the strong-attack, up-attack branch the "heavy" test is always true. The light and the up-or-front air-toss branches below it become unreachable, so every strong up attack ends in KnockdownGround. This is a real change in how the Brim soldier reacts, not just a rename. I want it flagged for review rather than passed off as a pure rename. The Nomad handler has the same kind of self-test, where normal is checked inside normal.

The other call to update is TurnTowardsTargetXZ. Every hit handler and the petri-freeze path call it with only the target position. The other controllers now pass a second argument of 0.0f, so the shared method probably gained a parameter. I pass 0.0f in all six Brim call sites to match them. I still need to check what that value controls on the base controller, probably turn speed or a threshold, so I know zero keeps the old instant facing.

Everything else in the handlers stays as it is. LastDamage is recorded, ReduceHealth runs before any animation choice, the Hit effect is emitted, and health is checked before the death poses. The sound order of critical, then normal, then strong is kept. Elsewhere, any remaining use of damageParams.DamageFlags in the project needs a search, including player weapons, projectiles and other enemies. If the enum is retired, every sender must be moved over, or the Brim soldier will quietly ignore hits it no longer recognises.

A test should land a Brim melee swing on each enemy type. It should check that the hit sound is HitStrong and that the ground knockdown plays. A critical flag should pick the critical sound over the others. Fire and electricity flags should emit their effects alongside whatever animation plays. Normal hits with up, front and ground flags should each reach the expected HitLeft, HitRight or knockdown, including the killing-blow cases when health is at or below zero. The strong-up case should be pinned down explicitly, so that its new always-knockdown outcome is visible.